Translating a VoxelSdfGrid moves only its Origin. The cached far corner, originMax, stays where it was. After a move, anything that relies on the grid's extent sees a box that is stretched, shrunk or inverted. Translating should shift the grid's whole spatial extent consistently.

Both Translate overloads, the one taking a Vector33 by reference and the one taking three floats, add the offset to Origin and nothing else. The comment says stored values and crossing counts are meant to stay put, and that part is right. But originMax is a second positional field that probably holds the opposite corner of the grid's box. It is left stale, so after any translation Origin and originMax no longer describe the same box. Bounds checks, point-in-grid tests or sampling that read originMax would then go wrong.

The simplest fix is to apply the same offset to originMax in both overloads and update the comments. The three-float overload does this per component, using the same unclear member names. I could instead recompute originMax from Origin plus the cell size times the dimensions. That would repeat whatever logic sets it up at construction, which I would need to find first, so shifting it directly keeps the two overloads parallel and cheap. A test should translate a grid by a non-zero offset through each overload and check that originMax minus Origin is unchanged and that originMax moved by exactly the offset.